The message handlers name their cast request variable after the message type, in inconsistent casing (cg_WorldTrans, cG_TeZhiFenJie, and so on). This makes the handlers harder to read and compare. The world-transfer handler should follow one uniform naming convention for the incoming message, matching the other handlers, and its behavior should not change at all.

Right now the world-transfer handler casts msg to CG_WorldTrans and stores it in cg_WorldTrans. It reads SceneId from that variable three times: to look up Tab_SceneClass, to build the SceneID passed to objUser.ChangeScene, and to fill SceneId on the GC_WorldTrans reply. Across the handlers these names copy the type with unpredictable casing, so every handler reads a little differently. I'm settling on one short, neutral name, message, for the cast request in every handler. In the ones with a reply object, such as the ShenTong upgrade, the reply gets a plain name too.

This is a pure rename. The cast, the scene lookup, the failure tip, the entry position and rotation arguments, and the reply stay exactly as they are. Here msg2 stays as it is. It doesn't clash with message, and this handler never null-checks the cast result, so I leave that alone. A build that compiles cleanly is the real check. Any existing test of scene transfer should still see the same SceneId echoed back in the reply.